The command-line parser does not recognise several switches that callers need to pass. There is no way to ask for the battery-status, SMART-check or monitor tests from the command line, and no way to pass the other new options: abo, bcf, bhm1, bhm2, batterystatuserror, smartcheckerror and launchui. When any of those tests is requested, the run should also count as having tests to run, the same way it does today for the battery, short DST, FST and XST switches. Otherwise those requests are silently treated as if no test was asked for.

Right now the parser keeps a table of known parameters, each tagged with a type: "bool", "int" or "string". It then fills static fields on CommandLine through GetBoolParameterValue, GetIntegerParameterValue and GetStringParameterValue. After that, TestsToRun is set to true only if BatteryTest, ShortDst, FST or XST is set. None of the new switches appear in the table, so they are probably never picked up, and nothing reads them.

I'll follow the existing pattern exactly, three edits per switch. I add a public static bool to CommandLine. I add a { "bool", name } entry to the definitions array, in lowercase to match the existing names. And I add an assignment alongside the other bool reads. The switches are abo, bcf, bhm1, bhm2, batterystatuserror, batterystatustest, launchui, monitortests, smartcheckerror and smartchecktest. I could build the bools from a dictionary lookup instead of separate fields. The rest of the code uses named fields, though, so callers elsewhere will expect CommandLine.BatteryStatusTest and similar names.

Next is TestsToRun. I'm adding MonitorTests, BatteryStatusTest and SmartCheckTest to the OR, because they actually request tests. The error flags, the BHM/ABO/BCF flags and LaunchUI look like modifiers or UI behaviour, not test requests, so they stay out of the OR. Passing only smartcheckerror, for example, won't set TestsToRun. I think that is what's wanted, but whoever consumes these flags should confirm it. The code that acts on these flags is outside this parser, in the runners, and still needs checking or writing. I also need to check how the parser matches names. If it compares case-insensitively, the lowercase keys are fine. If not, callers have to type them in lowercase.

Tests should cover a few things. Each new switch, passed alone, sets only its own field. Passing monitortests, batterystatustest or smartchecktest makes TestsToRun true. Passing only abo, bcf, bhm1, bhm2, launchui or one of the error flags leaves TestsToRun false. The existing switches keep working as before.